When a main book (flight log) entry is saved or deleted, the airplane's aggregate "next dates" are not recalculated. They stay stale and no longer reflect the flight time just added or removed. Both saving and deleting an entry should refresh these dates for the affected airplane.

Right now the save path calls UpdateEntity, then manager.Apply, then flightTimes.IncrementFlightTime, and then moves on to the flight order handling. Nothing recomputes the airplane's aggregate next dates, even though the flight time has just changed. The delete path removes the settlements and the main book row and calls UpdateEntity, and it also never touches the aggregates. I want to call AirplaneAggregateTable.ComputeAllNextDatesAndSave with the airplane id and ctx in both paths. On save it goes right after the flight time increment, so it sees the updated totals.

The delete case is the tricky one. Once EntityRow.Delete() runs, reading colAirplaneID from a deleted row probably fails or gives nothing useful. So I read the airplane id into a local first and recompute after UpdateEntity has persisted the deletion. A test should save a log entry and check that the next dates change, then delete the entry and check that they change back.